The public static field on ChangeControl that records the chosen steering input (1 wheel, 2 tilt, 3 neither) is named `abc`. The name says nothing about what it holds, so the class and its tests are hard to read. It should get a descriptive name that matches its documented meaning.

Right now ChangeControl keeps the player's steering choice in a static int called `abc`. The Stering, Tillt and RightLeft handlers set it to 1, 2 and 3, alongside the RCC_Settings flags. The summary comments explain the numbering, but anyone reading a line like `Assert.Equal(2, ChangeControl.abc)` has to look it up. I'll rename the field to `steeringMode`. A plain rename keeps the int values and the public static access unchanged. Switching to an enum would be a clearer type, but it changes the field's type for every caller, and I want this step to be only about the name.

Because the field is public and static, every reference has to move with it. That means the handlers, the two doc comments that mention it, and the GameTests assertions that check the value after each click. Other scripts may also read `ChangeControl.abc`, so I still need to search the project before renaming. The existing test already pins down the right thing: tilt gives 2, RightLeft gives 3, steering wheel gives 1, with the matching RCC_Settings flags, though the steering-wheel step checks only useSteeringWheelForSteering. It only needs to use the new name.